The local print server's message handler cannot run in a process that has no window, such as a test host on a machine without a desktop. Even simple commands like getPrinters should answer there, but the preview commands live inline in the same handler and reference window types. The login case also declares its own local product id ahead of the assignment, so the product value probably never reaches the wider variable that later code reads. The wanted outcome is a handler that serves ordinary commands without a window, with preview behaviour unchanged and login keeping the product id.

Today the big message-handling lambda in PrintServer handles "startPreview" and "stopPreview" inline. Each case builds a response with GetResponseV2 and goes through Application.Current.Dispatcher. startPreview checks the "floatOpen" setting and, when it is on, shows the floating ball's child window. It then starts a FloatBallPreview recording into FloatingBall.FloatingBallWindow.childWindow.VideoSourcePlayerChild. When the setting is off, it marks the response failed with a message saying the floating ball is not enabled. stopPreview hides the child window and stops the recording, but it only sends a reply when App.floatingBallWindow is not null. Both cases log exceptions and swallow them.

The problem is where this code sits. It is inside the handler that every command passes through. That probably means the runtime has to resolve the WPF and floating-ball types whenever it compiles the handler, not only when a preview is asked for. In a windowless process that can fail or misbehave for every command, including getPrinters. The test setup I'm working towards starts PrintServer on its own, with a fresh database and the splitConfig settings, and talks to it over a real websocket. MainPageState is built so that the members on the print path name no window type. The handler needs the same property.

I'll move each preview case body into its own private method that takes the request, the command and the connection. The window types then appear only inside those methods, which run only for the preview commands. I could instead guard each case with a check for whether a window exists. I'm not doing that because the window types would still be mentioned in the handler body. I also don't want to change what the preview commands do. The new methods keep the same logic exactly: the floatOpen check, the two separate Dispatcher.Invoke calls, the message and status on failure, the null check before sending the stop reply, and the same log texts. The unused watermarkText read comes along unchanged. Removing it is a separate concern.

While in the handler, I'll fix the login case. It declares a local string pid from request["product"] and then assigns pid from the same expression again after assigning sid. sid in the same case is assigned with no declaration, so it is probably a field. pid is most likely one too, and the local copy probably hides it, so the value read later stays empty. Dropping the local declaration lets the existing assignment reach the outer variable. I still need to confirm where pid is declared and who reads it.

Edge cases to keep intact: a stopPreview arriving when the floating ball window was never created still sends no reply. That is existing behaviour, and I'm not changing it here. An exception inside a Dispatcher.Invoke still ends up in the same catch. Other cases in the handler may also name window types directly. Those still need a look, because any of them could undo the gain.

The test should pin down that getPrinters over the websocket returns status "success" and lists a printer added to printerSet, with no window present. That is what the new CommandTests case does. A follow-up test could send login with a product value and check that the value is kept, once I know where it is read.